The courseware editor code has accumulated redundant conversions: calling ToString on values that are already strings, and casting `this` to a type it already is. They add noise and make the code look like it expects non-string values. The code should read cleanly without changing behaviour.

In the rich editor view, the text-change handler calls `range.Text.ToString()`, passes it to `RichTextBoxUtils.ReplaceFirstStr`, and then calls `ToString()` again on the result before checking `Length > 0`. `TextRange.Text` is already a string, and `ReplaceFirstStr` probably returns one as well, so both calls do nothing. `ControlSizeChanged` does `this as UserControl`, but the view is already a UserControl. The same patterns show up elsewhere: `.Value.ToString()` on XElement values in `LoadFontModel`, `GetAttribute(...).ToString()`, and `this as UserControl` when building a `KeyValuePair` key. I fix all of these together so the cleanup is consistent.

The only behavioural risk is a null. Calling `ToString()` on a string never covered for null, because a null string would throw at that very call. So removing it takes away no null check, and I add no guards.

The `control != null` check after the assignment is now trivially true. I leave it alone to keep this change small.

A test should pin down two things. First, `IsTextEditorWrite` is still set when the text has content beyond the stripped "\r\n". Second, `LoadFontModel` still parses the same booleans, sizes and line-height strings.